A transformation test fails whenever the scene holds a different number of hint-tinted objects. After pressing "q" and running, it expects exactly 5 lines. The line count should follow from how many objects are actually tinted with the hint color, so the test stays correct when scene content changes.

Right now the test presses "q", runs the engine for 2 seconds and checks that vision.IsAbilityOverride is true. It then checks that the tree's SpriteRenderer has the purple hint color (130, 107, 153) and that Lines().Count equals 5. That 5 is a hardcoded guess about the scene. It probably stands for a fixed base of lines plus one line per hinted object. If the scene gains or loses an object the ability tints, the count assertion breaks even though the behaviour is fine.

I'll keep the hint color in a local variable and reuse it for the tree check. Then I'll count the hinted objects by searching EngineHost.SceneObjects() for any object with a SpriteRenderer whose color equals the hint, and assert that Lines().Count is 3 plus that count. I'm assuming the base of 3 matches what 5 minus the current hinted objects gives. That assumption still needs checking against what Lines() collects.

The tree itself is tinted, so the count is at least one, and the check on the tree still pins the tint behaviour. I compare colors with exact equality. That works because the tint is assigned directly from the same Color32 value.